When a tab control carries a TabIndex attribute, the value should be pushed down to the controls inside each tab page. Today it lands on the tab page panels themselves, so the contained controls never get it. The method's result should also be true only when at least one contained control actually receives the value.

The code walks tabControl.Elements(), which gives the TabControlPanel elements (the tab pages), and sets _tabIndexAttributeXName on each of them. It sets result to true for each. That puts the attribute one level too high: the panels get the tab index and the controls inside them do not. It also contradicts the comment, which says a tab control with a TabIndex but no children should leave result false. Under the current loop, any tab control with at least one page reports true even if every page is empty.

My fix keeps the outer loop over the panels and adds an inner loop over each panel's Elements(). The attribute is set on every child, and result becomes true inside that inner loop. With that, an empty panel, or a tab control whose pages are all empty, leaves result false, which matches the comment.

Tests should check three things. Children across several pages receive tabIndexAttribute.Value. The panels themselves no longer get the attribute. Result stays false when every page is empty.